On IntraConsegna, and on the other entities with the same lookup helpers, every FindByPK overload takes an optional extraWhere filter but silently ignores it. Callers that pass extra conditions get the row back even when it fails those conditions. A non-null extraWhere should actually constrain the primary-key lookup, whichever overload is used.

Right now the string-key FindByPK runs findByPK(dc, Cd_IntraConsegna).FirstOrDefault() and never looks at extraWhere. The PK overload calls it without passing the filter. The object[] overload builds a PK from element 0 and calls the PK overload, also without the filter. So the parameter is accepted at every level and dropped at every level. I'll keep the existing findByPK query. When extraWhere is not null I'll apply it with a string-based Where on that query, then take FirstOrDefault, so the filter becomes part of the same query rather than a second lookup. Null keeps today's exact behaviour. Both delegating overloads must forward extraWhere.

The same pattern repeats across other entities: MG, MGUbicazione, CN, ARImg, DODB, RRTes, DOCommessa and more. Some of those pass null explicitly, and all need the same fix. A test should show that a matching PK plus a non-matching extraWhere returns null, that a satisfied filter returns the row, and that the PK and object[] overloads behave the same way. Whether an empty string works with the dynamic Where probably needs a look.